The 3D noise in the Simplex namespace is unusable. The gradient noise that Evaluate3 samples jumps around and goes far outside -1..1 instead of varying smoothly, so anything built on it, such as turbulence or terrain, looks like static. Both octave entry points, Evaluate3 and EvaluateWithOffset, also return 0 for any octave count of 2 or more, so layered detail is missing entirely. Sampling should give continuous noise within about -1..1 for negative and positive inputs. Multiple octaves should add finer detail according to lacunarity and persistence while staying in that range.

The gradient noise routine, probably Noise3D since Evaluate3 samples it, follows the classic improved-Perlin shape: floor to a lattice cell, fade the fractional offsets, hash corners through perm, and lerp eight Grad results. The constants are wrong, though. Fade uses t³(t(−861t − 99) + 1379), which does not reach 1 at t = 1 and does not have flat ends. The far-corner offsets subtract 1414, −64 and 989 instead of 1, and the lattice indices are masked with values like −1165, 1271 and 1426 instead of 255. Against a 512-entry perm table, those masks can index out of range or pick unrelated corners. The result is then multiplied by 1488. The multiplier, the offsets and Fade explain the out-of-range values, and the mask and offset errors explain the discontinuities.

The fix is to restore the standard values. Fade becomes t³(t(6t − 15) + 10). The far offsets become fx0 − 1 and the like. Every index is masked with 255, which is enough because perm holds the permutation twice, so perm[x + perm[...]] stays below 512. The result is returned without any scaling. I won't add a new normalisation factor. The classic form already lands close to −1..1, and a looser bound check is the honest way to cover that.

For octaves, the `octaves < 2` branch that samples the scaled point once stays as it is. Otherwise I loop `octaves` times. Each pass adds weight × noise at the current frequency and adds weight to a running totalWeight, then multiplies frequency by lacunarity and weight by persistence. Dividing by totalWeight keeps the result in the single-octave range instead of letting it grow with the count. EvaluateWithOffset gets the same loop around NoiseWithOffset. I'll write the loop twice rather than sharing a delegate-based helper. It is tiny, and a delegate call per sample in hot noise code isn't worth it. The doc comment on Evaluate3 needs updating to describe the summing. With persistence 0 only the first octave counts and totalWeight is 1. A negative persistence could make the weights cancel, which still needs a look.

Tests should pin down several properties. Samples over negative and positive coordinates stay within roughly ±1.05. A step of 0.001 changes the value by only a small amount. The overall spread exceeds 0.8, so the noise isn't flat. Integer lattice points give exactly 0, and the value changes along z. With several octaves, the result is nonzero and differs from a single octave. Four octaves at persistence 0 equal one octave.